In the type 7 weighing report, every record gets its own row, but each row can show the informed weight and invoice number from the previous record instead of its own. Each type 7 row should show that record's own values. Separately, the name selection event flag should be re-enabled once the loading routine finishes, so later selections are handled again.

The report loop reads the informed weight ("PesoInfT", with pStrUnidadePeso stripped) into lPesoInformado. A ticket row is written only when its group ends, meaning the ticket changes or the last record is reached. The comment says type 7 writes every record. The grouped path probably writes from lPesoAnt and lNFAnt, which still hold the previous record's values at that point. That fits grouped types, but it shifts type 7 output by one record. The simplest fix is to copy lPesoInformado and lNf into lPesoAnt and lNFAnt just before the write check when intTipo == 7. Splitting the write code would be more invasive. A test should check that each type 7 row carries its own weight and invoice, including the first and last rows.

The other part is in the loading routine near the top of the file. It ends without setting lBlnEvento.PodeEvento back to true, so events such as dcmbNome2_SelectionChangeCommitted are probably ignored afterwards. I set it at the end of that routine.